When the printer fails to deliver its S1 status report, the code ignores the failure. It goes on to read nombre.txt, which may be missing or left over from an earlier call, and returns wrong Z numbers, invoice numbers or serials. A failed status read should instead produce a clear error that names the S1 status as the cause.

Right now, every method that needs printer status calls Mi_Enlace.UploadReportCmd("S1", "nombre.txt"), stores the result in port_status, and then opens nombre.txt with a StreamReader without checking that result. UltimaFactura and SerialImpre do this, as do the method that reads the last Z number from columns 42–49 of the first status line and the routine that sends a command first. If the upload fails, the reader hits a missing file, which is at least a confusing error. Worse, it may hit a stale file from an earlier successful call, and then the caller quietly gets outdated figures.

I want to fail early. Each of these call sites should throw an IOException with the message "S1 status could not be read from the printer." when port_status is false. Returning an empty string or a sentinel would look too much like real data to callers. The other printer class that uses FPctrl gets the same check against iRet != 1, so both drivers behave alike. A test should have the upload report failure while an old nombre.txt is still on disk, and assert that the exception is thrown rather than the old values being read.